The share proxy code uses a misspelled local name, responsTable, for the response table in both places where share details are read from a server reply. It also names the parsed reply DataSet dsresponseString in the share-password, user-access, group-access, delete-share and system-status calls, although other methods call the same thing responseSet. This makes the file harder to read and search. The naming should be fixed and made consistent across these methods, with no change to which fields are read, how they are parsed, or what each method returns.

The class has two near-identical blocks that loop over responseSet.Tables[0].Rows and fill a share object field by field. Inside each loop the code stores responseSet.Tables[0] in a local named responsTable and checks responsTable.Columns.Contains for each column before reading the row. The columns are sharename, sharedobjname, sharelocation, shareurl, allowpublicaccess, validityperiod, sharesizelimit, hidenotifications, createddate, shareowner, allowpublicupload, allowpublicviewonly, allowpublicuploadonly, isdir and defaultdisallowsharechange. The checks for ispublicsecure still go through responseSet.Tables[0] directly. Several other methods parse the reply into a DataSet named dsresponseString. The calls to getsharepassword, getuseraccessforshare, getgroupaccessforshare, deleteshare and getsystemstatus all do this.

Nothing here is a runtime fault. The problem is naming. responsTable is a typo, and dsresponseString calls a DataSet a "string" with a Hungarian prefix. The share-reading methods already use responseSet for the same kind of object, so the file uses two names for one thing and a reader has to stop and check that they match. Search is also affected: anyone grepping for responseTable or responseSet misses these spots.

I plan to rename responsTable to responseTable and dsresponseString to responseSet. I'm choosing responseSet because the code already uses it, so the file settles on one existing convention instead of adding a third. I also thought about removing the per-row local and writing responseSet.Tables[0] everywhere, as the ispublicsecure check does. That would make every line longer and mix the rename with a structural edit. It would also be worth hoisting the local out of the foreach, since it doesn't change per row. I'm leaving both changes for another time so this stays a pure rename and is easy to review.

The main risk is shadowing or collisions. Before renaming dsresponseString in each method, I need to confirm that the method doesn't already declare a responseSet, a parameter, or a field with that name. The inputs there are responseStr or response, so a clash looks unlikely, but I should check the full method bodies. Inside the share-reading loops, responseTable is new. I should make sure it doesn't shadow a class member named responseTable. C# would allow that silently and could confuse readers. I also need to rename every use, including the multi-line validityperiod and createddate conditions in the second block, or the build fails. A compile catches any I miss.

Behaviour has to stay the same. The Utility.IsDateTime guards still gate Convert.ToDateTime, so a malformed date leaves the previous value. Convert.ToDouble on sharesizelimit still throws on bad input. Flags still compare to "1" exactly. parseCommand still receives the same DataSet. The system-status code still splits appversion on '.'. None of these conditions change. The locals are private to their methods, so no other file should be affected. A quick search for the old names across the project will confirm nothing else refers to them.

No new test is strictly needed for a rename, but existing coverage should run unchanged. If it's missing, a useful test would feed a canned XML reply with every share column into the share-reading methods. It would then check each mapped property, including a "true" flag that reads as false and an invalid validityperiod that is skipped. For the five renamed call sites, tests should confirm that the password is returned on success and an empty string on failure, that the user and group lists come only from tables named "user" and "group", that deleteshare returns false when parseCommand fails, and that appversion parsing still works.